The test helpers that answer dialogs automatically only work when the button or text box sits directly on the form. If it is inside a panel, group box or other container, the dialog just gets closed, and the typed text is lost. Editable combo boxes cannot be filled in either, and answers always press OK. We need these helpers to drive the event and league manager dialogs in the new UI tests.

Right now Press walks only f.Controls, the top-level children of the form. It looks for a Button whose text, with the ampersand stripped, matches the name, and if nothing matches it closes the form. Enter sets every top-level TextBox to the given text and then always presses "OK". Any dialog that nests its controls in a container will fail quietly: the right button is never clicked and the text never goes in. I want one recursive search over the control tree that returns the first control matching a predicate. Press and Enter can share it, so each stays a one-liner and there is no second copy of the walk.

Enter now fills only the first match, not every text box. That is the intent for simple prompt dialogs. I'll count a ComboBox as a text target only when its DropDownStyle is not DropDownList, because setting Text on a drop-down list doesn't take free text. Enter also gets an optional Button argument that defaults to "OK", so existing callers keep working. One edge case: if no text target exists, Find returns Nothing and setting Text throws. I think a loud failure is better in a test helper. Tests should check that a button nested in a container gets clicked and that an editable combo box receives the text.